Several model classes in the CustomInventoryModel namespace have private backing fields with stray capital letters in the middle of their names: RemaRk, InvCIty, StreetAddreSS, InvRegIon, InvProvInce, InvCItyCode and InvProvInceCode. They are hard to read, easy to mistype, and break searches for the real names. Please give these fields normal PascalCase spelling that matches their public properties. Nothing visible to callers may change: the public property names, their types, and the JSON these models produce and accept must stay exactly as they are.

The inventory address models each pair a private field with a lowerCamelCase public property. InvAddress has zipCode, remark, phoneNum, invCity, telePhone, streetAddress, invAddrId, invName, invRegion, invProvince and invContact. InvCity and InvProvince each hold a code and a name. InvCitys and InvProvinces each wrap a list marked with JsonConverter(typeof(JNListConverter)). The properties are spelled correctly. Several backing fields are not: RemaRk, InvCIty, StreetAddreSS, InvRegIon, InvProvInce, InvCItyCode and InvProvInceCode all carry an extra capital. It is unclear how these spellings arose. They look like typos, and they make the fields hard to grep and to pair with their properties.

The fix is a purely private rename. Each odd field becomes the PascalCase form of its property: Remark, InvCity, StreetAddress, InvRegion, InvProvince, InvCityCode, InvProvinceCode. I update every getter and setter that refers to them. I could switch to auto-properties and drop the backing fields, which the code's structure invites. I won't: that reshapes the whole file and its neighbours, and it moves the per-field Chinese doc comments. It also risks changing behaviour if some serializer setting or reflection code looks at fields. A name-only change keeps the layout and the risk minimal.

One edge case needs care. In InvCitys the list field becomes InvCity, typed List<InvCity>. InvProvinces does the same with InvProvince and List<InvProvince>. A member named the same as a type is legal in C#. In the type argument position, lookup resolves to the class, and in the getter and setter the simple name resolves to the field. So this should compile cleanly, but I'll confirm with a build rather than assume. InvAddress also gains string fields named InvCity and InvProvince. These don't clash because that class never refers to those types by name. The existing InvCityName and InvProvinceName fields are already correctly spelled and stay as they are.

Serialization is the part I most want to keep unchanged. The public property names aren't touched, and Newtonsoft serializes public properties by default. So the JSON keys, such as invCity, remark and streetAddress, should be the same as before. The JNListConverter attribute stays on the same list properties. I still need to check that nothing configures Json.NET to serialize private fields, for example through a contract resolver or a serializer setting. I also need to check for reflection that fetches fields by their old names. If either exists, the wire format or lookup would shift.

Other model files in the project probably have the same kind of misspelled fields, but they are not being cleaned up here. Those would need the same property-by-property check if they were renamed, so that no public name moves. I'll also search the codebase for any remaining references to the old spellings. Since the fields are private, only these classes should reference them, but a search is cheap.

A test should pin down the unchanged contract. Take a JSON sample for InvAddress and one each for InvCitys and InvProvinces, the last two exercising JNListConverter. Deserializing them must fill every property. Serializing those objects back must produce the same key names and values. That shows the rename changed no behaviour, especially for remark, invCity, streetAddress, invRegion, invProvince, invCityCode and invProvinceCode.